Several checks in SimpleAI (attack cooldown, timer countdown, life refill on reuse, death on damage) are written as negated comparisons like "not greater than zero", which are awkward to read and review. They should read as plain comparisons while keeping the same gameplay behaviour.

Today the attack fires when !(timer > 0f), the timer counts down when !(timer <= 0f), life is refilled when !(initialLife <= 0f), and the unit dies when !(life > 0f). Each has to be mentally inverted before you can tell what it does. The refill check already carries a comment explaining that it is skipped before Start runs, which shows these conditions need care to read. I want to rewrite each one as the direct comparison it stands for: timer <= 0f, timer > 0f, initialLife > 0f and life <= 0f.

For every ordinary float these forms are equivalent. They differ only when the value is NaN. The negated forms treat NaN as passing, so the attack fires, the timer decrements, life is refilled and the unit dies. The direct forms treat NaN as failing. NaN in timer, life or initialLife would already be a bug, so I accept that difference rather than keep the double negation. A quick check should confirm that attacks still start once timer reaches zero, that a hit taking life to exactly zero still triggers DieFX, and that reuse before Start leaves life untouched. Other files are being cleaned up the same way.